When a dump is serialized, every element is written whatever panel version the dump targets. Fields meant only for certain panel versions, such as the old plain-string shosting against the newer forwarding object, or parts of tomcat, end up side by side in the XML. The output should hold only the elements valid for the dump's version. With no version set, everything should still be written.

Right now the serializer walks each field's PSAXMLSerialize attributes and writes any value that is not null. It pays no attention to the SupportedPanelVersionAttribute on the model fields. So a Domain that has both shosting and shostingObject set writes two shosting elements, and tomcat writes both status and properties. I want to read the attribute once, when FieldInfoEx is built, next to psaAttributes. I also want to parse MigrationDump.DumpVersion into a Version in the constructor. Then the field writer can skip the field right after the null check whenever the attribute's mustIgnore says the version is out of bounds. Putting this inside the per-field path keeps it in one place, where otherwise every model class would have to null out fields by hand. An empty or null DumpVersion has to leave m_dumpVersion null, and then nothing is filtered. A malformed version string will probably throw from new Version, and I should check whether that is acceptable.

For the test I build a single domain and write it at 9.5, at 11.0 and with no version. At 9.5 I expect the plain "plain-forward" shosting and a tomcat holding only status. At 11.0 I expect a shosting holding a url and a tomcat holding only properties. Unset, I expect both shosting elements and both tomcat children.